Two things go wrong with offline PX units today. When going online, the offline PX entry reports its connection type as serial. The PX that is actually found connects over USB, so the offline entry is not matched to it and its settings cannot be written to the real unit. Select-paste also ignores the Threshold (limit sensitivity) row for PX units, so each area's detection settings are never copied to the target. Both should work.

The ConnectionType property returns the real connection type when IsOnline is true. Otherwise it returns ConetEnums.ConnectionTypes.Serial, on the grounds that the PX is a USB-CDC serial device. The mock units and the found PX carry a USB type, though, so an offline entry that claims Serial probably never pairs with the discovered unit in the go-online listing. I am switching the offline fallback to ConnectionTypes.USB and updating the doc comment to say the offline value matches the USB the found PX uses. Other callers that compare against Serial still need a look.

In SelectPaste, the switch over ParameterTypes has no Threshold case, so choosing that row copies nothing. I am adding one. It flattens the AreaSettings of every zone on both sides, zips source against dest, and copies OnDelayTime, OffDelayTime and MinimumDetectionSize. Shapes are left alone because the zone row pastes those. Zip stops at the shorter sequence, so mismatched layouts do not throw. The test should set values on one area deep in the source, for example zone 3 area 2, and check that they arrive at the same position in the target. A second test should check that going online lists each offline entry's found unit.